Under Mono, a number typed into one of the numeric parameter boxes (the address, for example) can be lost when Write is clicked: the module gets the box's old value, not the one on screen. A single keystroke into a box that was just filled in is enough to lose it. Whatever number the box shows should be what gets written, and reading the module back should show that number again.

When a module is loaded, the code fills each NumericUpDown by working out whether the parameter is hex from its "EN" text. It sets Hexadecimal only when that differs from the current setting, because on Mono every set makes the next input fail. Write then reads each box's Value. On Mono the Value of a NumericUpDown probably does not pick up typed text until something makes the control parse it. So Write can still send a stale number, and the guard on Hexadecimal only avoids one trigger instead of fixing the cause.

I would rather make Write use what is displayed. For each non-ComboBox box, I save its Text, set it to "" and then set it back, so the control parses the shown digits, in hex or decimal as set, before Value is read. ComboBoxes keep using SelectedIndex, floored at 0. With that in place the guard no longer earns its keep, so I set Hexadecimal directly and parse the text with it.

The existing test types a five-digit address. I want it to pin the harder case: one keystroke, "7", into Addr straight after the box is built. Write should then report a status starting "0x0, 0x7, 0x3a, 0x5, 0x78". After switching models and reading back, Addr should be 7 and the status line should carry the frequency and ID again.